When a daily-reward cycle ends while the game is closed, reopening the game does not give a clean Day 1 rewards panel. The player should see Day 1 with Close, CollectCoins and WatchVideo available, and collecting should pay the Day 1 coins straight away.

The reset path in DailyRewards_G sets _iDaysGone to 0 and takes DateTime.Now as _DTStoredValue. It writes those ticks to TimeStored, then clears DataHandler._instance._IsCompleteADay. It never recomputes the time-derived state from that new stored time. So the elapsed-time and countdown values are probably still the ones worked out from the old, expired TimeStored, and the panel opens in a stale state instead of on Day 1. The simplest fix is to call TimeCalculation() right after the new time is saved, so the values come from the fresh timestamp. Copying its logic into the reset would drift over time. I still need to check whether TimeCalculation touches anything the later reset lines overwrite.

The test should start the SideControl scene on saved data where the cycle has already run out. Two cases matter: all five gifts collected and opened the next day, and day 2 collected followed by a long absence. In both, the panel must show Day 1 with Close, CollectCoins and WatchVideo, and tapping CollectCoins must leave _TotalCoins at 50.